When the Designer edits the autogrouping settings, it loads them from the shop's stored "Autogrouping" section, changes them and saves them back. That save over existing settings is not covered today. We need it to reliably replace what was stored while keeping the rules, so switched-off options really stay switched off.

The existing round-trip test saves and loads AllGroupingOptions into a section and compares them with Equals, but it never reopens the stored section for update and saves over it. The Designer's settings window does exactly that. The Designer side also refers to enum names such as anyitem and Fixed instead of the aliases it used before (anyItem, fixedPosition). The grouping code now checks against none. So it is worth pinning down that the settings model still behaves when one section is loaded, edited and saved more than once.

I'll extend the test rather than write a new one. I fetch the "Autogrouping" section from a fresh core, call PrepareForUpdate, load it into a new AllGroupingOptions, and set CreateMainEnabled and Enabled to false. Then I save and reload the section from another fresh core. The test asserts that both flags come back false. It also asserts that the first rule is still named "Velikosti", so overwriting does not drop or reset the rules. The Designer-side tests cover the window itself.